The core framework's DeviceLinkState enum has been renamed: the state meaning "no link to the device" is now Offline instead of Disconnected. Every guard property in the BRD28K preset view model that enables or disables the preset buttons still checks against the old name, so the UI project no longer builds. The guards should keep working as before: preset actions are available only while the device is not offline and, where required, a valid preset is selected. The file should also stop importing a namespace it does not need.

Each of the preset guard properties in this view model follows the same pattern. It returns true only when ViewModel.Status.State is not the "no link" state. Most also require a selected row, meaning m_viewUserPreset.CurrentPosition is zero or more. Some also require that the selected SigmaPresetInfoViewModel has Validity equal to PresetValidity.Valid. Today that "no link" state is written as DeviceLinkState.Disconnected. The framework now calls it Offline, and its counterpart Connected is now Online. The device class already drives its probe with Offline and Online. So these guards reference a member that no longer exists.

The fix is a one-for-one rename to DeviceLinkState.Offline, keeping every comparison as "not equal". I could rewrite the checks as "equal to Online", but that would narrow the behaviour. The framework also has other states such as Demo, and an equality test would newly disable the buttons in those states. The intent has always been "anything except no link", so I keep the negative comparison. I also keep the order of the conditions. The CurrentPosition check runs before the cast of CurrentItem, so with nothing selected the && short-circuits and the cast never runs. Moving the validity check ahead of it would bring back an invalid-cast or null failure when the list has no selection. The property that checks only the link state stays a plain inequality.

Separately, the Core.Utils.Extensions import is probably not used by anything in this file, so I drop it and check that the file still compiles. Other modules need the same renames (Busy/Ready for the sub-state, Valid for validity), and those are handled in their own files. I still need to search the solution for any remaining Disconnected or Connected references that would break the build.

A test should pin down the following. With the state set to Offline, every guard returns false, whatever is selected. With any other link state, a guard that needs a selection returns false when CurrentPosition is below zero, and it must not throw. A guard that needs validity returns true only when the selected preset is Valid.